The warning dialog about outdated data has the unclear class name `hdstatay`. The name says nothing about its purpose, so the code that builds and shows it is hard to read. It should have a descriptive name that says what it warns about, and its behaviour should stay exactly the same.

Today `hdstatay` is a Form with two constructors. One takes lists of `BackupInfo` and the other takes lists of `DatItem`, split into fully outdated and partly outdated entries, and both fill grids such as `gridPartly`. It is shown in two places. One is a wizard page, which finishes only on OK. The other is the import path when storage is full, which goes ahead only on OK. The name `hdstatay` gives a reader nothing about this, so I'm renaming the class and both constructors to `FormDataOutdated` and leaving the bodies alone.

Because it is a partial class, the designer half probably declares `hdstatay` too and has to be renamed with it, along with any resources keyed on the class name. Both call sites need the new name: the one that passes `aged, aging` and the one that passes `toDelete, toCut`. I still need to search the project for any other references. A build plus a check that the dialog still opens with its grids filled and keeps its OK handling is enough to cover it.